The comment above the test `HostingContentIsSplitIntoOneArchivePerFolder` in `ConversionRuleTests` has a second clause that reads awkwardly: "nor a cid that is not split that the next one is." Readers cannot easily tell what the test protects against. It should state plainly what the test guards.

The test builds a phosting whose limits come before its content. The first cid inside that content holds only an errordocs file, and a subdomain with its own content follows. The comment has two clauses. The first says limits placed before the content must not hide that the content belongs to the phosting, and it reads fine. The second borrows its verb from "hide" and ends up as "nor a cid that is not split that the next one is." It is grammatical only in a strained way, and most readers will stumble over it.

I will rewrite only that second clause. The new wording will say that a cid which is not split must not keep the next cid from being split. That matches what the setup exercises: the errordocs cid comes first, and later cids still need to be split. The test body and its assertions stay exactly as they are, so nothing else changes and no new test is needed.